The HUD test scene cannot stage a Grand Prix that is already partway through. No test can drive the final courses of a cup from given standings and check the end. We want a test to be able to start the Racing level mid-cup, with chosen points per slot and the player in slot 0. The point is to confirm that the medal shown and the medal saved are both the player's place on points, not their finish in the last race.

Today HudScene.Setup builds the race layout, unlocks a kart, and gives the kart prefab a Shield powerup. It then hooks EngineHost.LevelLoader. Nothing sets up Grand Prix state, so the cup index and the per-slot vehicle types, characters, karts and accumulated points are whatever the game defaults leave. A test that wants the last two courses of a cup has to pick the cup. It also needs the standings in the slots the game keeps through level loads. Otherwise the final placing cannot be predicted.

I plan to have Setup select the Bronze cup through UiGrandPrix.mSelectedCupTypeIdx. I'll also add a small Cup helper that derives from Vehicle, because the per-slot statics (mGrandPrixVehicleType, mGrandPrixCharacter, mGrandPrixKarts, mGrandPrixAccumPoint) are probably reachable that way, while a direct public setter would touch game code. Cup.After(courses, points...) sets UiGrandPrix.pGrandPrixIdx to the number of courses done. For each slot it makes slot 0 the USER and the others AI, uses the slot index for both character and kart, and stores that slot's points. The test should start after two courses with the player behind on points. It should then win both remaining courses and assert that Silver is both shown and saved for the Bronze cup.